Building a report template from project code gives very little to hook into. Only the per-row detail and group-header steps raise anything, and those reach only code attached to the .NET events; the project's own event code never runs for a report build. Nothing marks the start or end of a build, the start or end of each sheet, or the end of a group. That makes subtotals, page totals and grand totals impossible to write. Project code should be able to handle BeforeBuild, BuildPageHeader, BuildGroupHeader, BuildDetail, BuildGroupFooter, BuildPageFooter and AfterBuild. The footers should receive the rows that belong to their group, table, sheet and report.

Build in Book walks every sheet, sets DefaultSheet and fills each detail region and group header. The fill loop runs over made, a list of pairs of a System.Data.DataRow and a flag. The flag is true when the row stands for a group header. For each pair it writes the cells and raises either BuildGroupHeader or BuildDetail as a plain .NET event, wrapping the row in a fresh Evvivia.DataRow each time. Build never calls ProjectCode.RaiseProjectEvent, so handlers written in the project never see a report being built. No step exists for the end of a group, the start or end of a sheet, or the build as a whole. A report's footers have nowhere to compute their sums.

I treat each sheet as a page. Build raises BeforeBuild first and then starts an empty running list for the whole report. For each sheet it starts a page list and raises the page header after DefaultSheet is set, so the handler already works on the right sheet. After the sheet's cells and marks are filled it raises the page footer, carrying the page rows and the report rows so far. AfterBuild comes last. Every step but BeforeBuild and AfterBuild goes both to the class's own event and to RaiseProjectEvent under the same name. The header and detail steps already had .NET events, so they only gain the project call. I still need to check that RaiseProjectEvent and the project code loader accept these names and the new argument types.

The group footer is the subtle part. Made is a flat list in which runs of detail rows follow their headers, so a group closes when a detail row is followed by a header or by the end of the list. A For Each cannot see the next entry, so I switch to an index loop and look at made(i + 1). One could instead fire the pending footer when the next header arrives and once more after the loop. The look-ahead puts both cases in a single condition. The footer only fires when groupCol IsNot Nothing, so a table without grouping gets none. It also requires the current entry to be a detail row, so a header with no detail rows produces no footer.

For the footers' data I keep four accumulators: the group's rows, the table region's rows, the sheet's and the report's. Each detail row is added to all four in one short loop. The group list is replaced with a new list after its footer is raised, not cleared, so a handler that keeps the list keeps what it was given. I build one Evvivia.DataRow per entry and pass that same object to the detail event and to the lists. Only detail rows are counted, never header rows, since headers repeat the first row of their run.

The Build doc comment should list the order of these steps and say that a sheet counts as a page. The .NET events for the new steps need doc comments of their own.

A test should template a sheet grouped by 网点 over three work orders in which 张江 appears, then 徐汇, then 张江 again. It should check the exact order of BeforeBuild, the page header, one group footer per run with its group count and the running total, and the page footer with the sheet's count. It should also check that AfterBuild sees the filled header text. Because groups are runs, the same 网点 value must give two separate footers. The test should also assert that no errors were recorded.